The JNI callback handlers in the Adenda bindings store each result in a temporary `__ret` local and return it on the next line. This adds noise to code that people read to follow how references cross into Java. The handlers should return the result directly. Behaviour, including reference ownership, must stay exactly the same.

In the `AdendaGlobal` handlers for `getAdendaAdImage` and `getSavedImage`, each call is wrapped in `JNIEnv.ToLocalJniHandle`. The result goes into an `IntPtr __ret` and is returned right after. The managed `__this` is resolved with `GetObject<AdendaGlobal>`, and `p0` is copied with `GetString` under `DoNotTransfer`. That stays untouched. Only the two-step return goes. The local adds nothing: there is no cleanup, logging or `try` between assignment and return. So returning the `ToLocalJniHandle` expression directly is equivalent. The Java side still gets a new local reference to the Bitmap, or a null handle if the method returns null.

The same pattern is in the widget `GetView` handler and in the Glowpad `ReplaceTargetDrawablesIfPresent` handler, which returns a `bool`. Those get the same treatment so the generated-style callbacks read alike. Other `__ret` temporaries in these bindings probably need a look too. No behaviour changes, so existing binding tests should keep passing. A check that a null Bitmap still comes back as a zero handle would cover the one edge worth pinning down.